The controller test builds its own closed COM client with a full port config (line 1, port ttyDD1 in the temp folder, 115200 8N1). The ComPortTests writer test has the same setup. The copies can drift apart. The setup should live in one place so both tests use the same closed client of line 1.

In the controller test, the closed-client case constructs a ComPortClient for index 0 with a ComPortConfig. The port name is "ttyDD1" under the test folder, at 115200 baud, no parity, 8 data bits and one stop bit. It then disconnects the client before firing GetSystemStatus. WriterHoldsTheNextMessageUntilTheAckArrives in ComPortTests builds the same config against m_folder. The only reason this file needs System.IO.Ports is for Parity and StopBits in that literal.

I'll pull the construction into an internal static helper on ComPortTests that takes the folder. I'm choosing that over a shared base class or fixture because the two test classes don't otherwise share state, and the port doesn't exist in either folder anyway, so a client built this way starts closed. Both call sites then use the helper, and the System.IO.Ports using here can go. Path is still used elsewhere in this file, so System.IO stays. The tests' assertions and behaviour don't change. The controller test still calls Disconnect explicitly, and it should still show that the failed answer is kept off the error records and that the next command is served.